The rival racers' pace is configured in two places: the car rival and rival2 each spell out their own lap and speed settings. If one copy is tuned later, the other can drift from it. Both rivals should keep matching pace so that races stay consistent.

Right now rival2's ACComputerControl setup sets doLaps to true, waypointMaxSpeedAhead to 30 and waypointMaxSpeedBehind to 40 inline. The car rival in the other setup code sets the same three values, and its comment explains why: the rival runs all three laps at a pace that a rider holding the gas beats and a rider who crashes falls behind. Because the values are duplicated, retuning one rival means remembering to change the other too. I'm moving the three assignments into one static helper that takes the ACComputerControl, and moving the comment onto it. Both rival setups will call the helper. I prefer this to a shared constant per field because the three values belong together as one decision.

The waypointContainer and ragdoll assignments stay at each call site, since they are not about pace. Behaviour should not change at all. A test could check that both rivals end up with doLaps true and the same 30 and 40 speed limits.